The nullable accessors on SalesDocType's TableNullableVals read and write the wrong columns. Each property uses the index of its place in the class, 0 through 11, rather than the column's real position in the row. So Next_Doc_Num, Can_Post, QBType and the rest return or overwrite whatever column happens to sit at that index. Every nullable property should read and write the same column as its non-nullable counterpart. This matters because callers use these accessors to carry DBNull and other null values, and a wrong write quietly corrupts other fields of a sales document type.

Right now every property in TableNullableVals is numbered by declaration order. Next_Doc_Num uses DataRow[0] and SetValue(0), Named_Notes_List uses 1, and so on down to QBType at 11. Some of the other business object classes do the same. One of them even has a summary saying its indexes run 0 to 11 in declaration order and "do not follow the column positions used by CreateNewTable and TableVals". That comment describes the bug exactly. The nullable wrapper is a second view over the same row, so it has to use the row's real ordinals, not its own private numbering.

The fix is to renumber each property to the column position the table actually uses. From that layout, Next_Doc_Num is at 3 and Named_Notes_List at 4. There is then a gap, probably columns with no nullable accessor or ones declared elsewhere, which I still need to confirm against CreateNewTable. After the gap, Can_Transfer_To through QBType run from 9 to 18. I could switch to name-based lookup, such as DataRow["Can_Post"], but the rest of the generated code is consistently ordinal-based. The sibling accessors and the setter both go through SetValue(int, ...). Keeping ordinals that match TableVals is the smallest change that stays consistent with the other classes. The same correction goes into the other affected classes, including the item and unit-of-measure wrappers whose indexes also start at zero.

The edge case I worry about most is the top of the range. QBType at 18 only works if the row really has at least 19 columns. I need to check that CreateNewTable builds that many and in this order, or reads will throw instead of returning wrong data. The gap at 5 to 8 also needs checking, so that I am not skipping a column that should be exposed here. If the column order in CreateNewTable ever changes, these hard-coded positions will drift again. A test is the real guard against that.

A test should build a fresh SalesDocType row and check each nullable property against its column. Write a distinct value through each nullable property, then read it back both through the matching TableVals property and through the row by column name. It should also set null or DBNull through a nullable property and confirm that only that one column changes while the rest of the row stays as it was. The same pattern applies to the other corrected classes.